Scripts can't yet control a few things pilots ask for. They cannot switch an MSFS add-on package on or off by name. They cannot push a METAR string, pick a weather theme, or go back to global or custom weather. They cannot fetch the simulator's plan file from SimBrief and load it. Users would call these by name: (MSFS_ACTIVATE_ADDON:, (MSFS_DEACTIVATE_ADDON:, (SET_METAR:, (SET_WEATHER_THEME:, (SET_WEATHER_GLOBAL), (SET_WEATHER_CUSTOM) and (LOAD_SIMBRIEF_PLAN). Separately, a whole-number argument computed on the stack, such as a sound volume of 42.5, is silently replaced by its default. It should be rounded instead.

The script command dispatcher is one large switch on the command name, with the argument already split off. It has a private helper, IntArg, that uses int.TryParse with NumberStyles.Integer. When a "%1" placeholder is filled from the stack with a value like 42.5, the parse fails and the caller gets the default. So "85 2 / (SOUNDVOLUME:engine|%1)" plays at the default volume rather than at 43. I am changing the helper to parse a double with invariant culture and round it away from zero. I am also moving it to AaoCmdList as a public static method, so a test can call it directly. A "using static" for AaoCmdList keeps every existing IntArg call in the dispatcher compiling without edits. The test should pin that exact case: the parsed "(SOUNDVOLUME:engine|%1)" after "85 2 /" gives 43.

The add-on commands share one case, and the command name decides true or false for Definitions.SetPackageActive. That method edits Content.xml in the simulator's config folder and prefers the folder whose path contains "Microsoft.FlightSimulator_". A package with no element gets one, and a missing file starts from an empty Content root. Matching on the name attribute is exact, so a typo adds a new element rather than failing. The test should write a UserCfg.opt into the folder the profile looks at. It then needs to check that activate and deactivate set the package's active attribute to "true" and "false".

The weather commands are thin calls on Sim.Connect. SET_METAR passes the argument to WeatherSetObservation with 0 as the first parameter. The theme command passes its argument to WeatherSetModeTheme. The global and custom modes take no argument, which is why those two names end in ")" and not ":".

LOAD_SIMBRIEF_PLAN accepts both forms, like READFLIGHTPLAN. It downloads the same SimBrief JSON that LOAD_SIMBRIEF uses, from the profile URL plus the given user or the profile's SimBriefUser. It reads fms_downloads and joins its directory with the mfs link, then saves the file under profile.simFileDir under the link's file name. I could route this through QueryWebService, as LOAD_SIMBRIEF does. But that only stores JSON, and here I need a second download into a real file, so a WebClient in a using block is simpler. Without an argument the file goes to Sim.FlightPlanLoad; with one it becomes MainWindow.Instance.currentPlan. A missing fms_downloads or mfs entry, or a network failure, throws. The existing catch logs it as "Script command failed:", which keeps one bad SimBrief response from stopping the script.

The new command names probably also need to go into the command lists in AaoCmdList, so that the validator and any editor completion recognise them. That still needs a look.